Running the profile migration drops any profile that is already in the structured layout (for example "TRSRO/Nemrut/Cy/Farm") from the saved profile list. Only the migrated legacy profiles and plain ones stay listed. Profiles already structured should keep their place in the list, with renamed legacy profiles updated in place.

At the end of ProfileMigration, the new profile list is built from BotProfileStore.GetProfiles(). It filters out every name for which ProfilePaths.IsStructured is true, then maps each remaining name through the renames dictionary and de-duplicates case-insensitively. The intent was probably to handle only legacy names. But SetProfileList replaces the whole list, so a profile that was already structured simply disappears. Its config file stays on disk, yet it is no longer listed. The fix is to drop that filter. Structured names are never keys in renames, so the lookup passes them through unchanged, and the order of the list is kept.

The selected profile still follows its rename as before. A test should start with the list Default, TRSRO/Nemrut/Cy/Farm, Bob.Farm, run the migration, and assert that the Profiles.rs entry RSBot.Profiles reads Default|TRSRO/Nemrut/Cy/Farm|TRSRO/Nemrut/Bob/Farm.